The tagging code is hard to read and maintain. The tag family store exposes its two family selections under opaque names like `A`, `a` and `b()`. Nothing tells a reader which selection serves circuit tags and which serves switch tags. Sketch plane queries such as whether a view is non-plan, or what its normal is, read as calls in one place and look like data elsewhere, which is inconsistent. I want the circuit and switch tagging code to read clearly, with meaningful names and consistent member forms. Tagging behaviour must stay exactly the same.

Right now `IsSessionActive` and `TagCircuits` both read `TagFamilyStore.Current().A`. The first checks `IsComplete()` on it and falls back to false when it is null. The second passes it to `ResolveTags` to find the family and type for the device annotation label. The switch placer does the same through `Current().a?.b()`. Nothing in those names says which selection belongs to circuits and which to switches. The store is being reshaped so the two selections are called `Primary` and `Secondary`, with `IsComplete()` as the check. This file uses the primary one, so every read of `A` becomes `Primary`. The null-coalescing to false stays as it is.

`SketchPlane2` is also being reshaped. `IsNonPlanView` and `Normal` become read-only properties, which fits because they describe the plane and do no real work. This file asks `IsNonPlanView()` in several places: the default `GridPlacer`, the ordering by sort key, the anchor fallback, the leader flag passed to `IndependentTag.Create`, and the regenerate-and-place-leader step. `GetSortKey` uses `Normal()`. All of these have to switch to property access. I won't cache `IsNonPlanView` in a local here. The other tagging files are taking the same property form, and keeping the call sites parallel makes them easier to compare.

The grouping in `TagCircuits` currently builds a `GroupKey<ElementId, string, int>` from the host element id, the label and the power bucket. A plain value tuple does the same job with structural equality and no helper type. The fallbacks must keep their current values: `ElementId.InvalidElementId` for a missing host and an empty string for a null label. That way devices without a host still group together as before. Tuple equality relies on `ElementId.Equals` and the string's equality. The current key probably compares fields the same way, but I should confirm `GroupKey` doesn't have custom equality before relying on that. Whether `GroupKey` is still used anywhere else also needs a look.

No behaviour should change, so any test should pin down that nothing moved. `IsSessionActive` must return false when `Primary` is null or incomplete. Devices that share a host, label and power bucket must still fall into one group. Non-plan views must still get a default `GridPlacer` and the same sorted order. Every other caller of the old store members and of `IsNonPlanView()` or `Normal()` must be updated for the build to pass.